The collection-point tool keeps its data-access object in a field named `axe`, a name that says nothing about what it holds. Please give it a descriptive name in this tool so the persistence calls and the scenario controller setup read clearly, with no change in behaviour.

Today the tool persists a newly created collection point through `axe.Add(createdPoint)`, right after marking it active and before it is linked or assigned to a cluster. Later, when the user picks the pickup point, it builds a `ScenarioController` from `axe` and the selected scenario to create the artificial links. Why the object is called `axe` is unclear, and nothing in the name tells a reader it is the data or resource access the tool depends on. I am renaming it to `resources`. A plain rename is the smallest change: the calls to `Add` and to the `ScenarioController` constructor keep their order and arguments.

The field or parameter is probably declared or injected elsewhere in the file, perhaps in a constructor, and that declaration and every other use need the same rename so the file compiles. Other files that pass or name it may need a look too. No new test is needed. Existing tests should still pass: the point is added once on creation, and the controller gets the same object.